The menu tests check individual scenes but never sweep every scene layout. A layout could reference a missing image, a button handler the scene does not implement, a switch without its off image, or a game scene without its manual texture, and nothing would catch it. Labels are also not checked for screen scaling, font, colour or alignment. Both are wanted in the menu test suite.

MenuTests covers specific menu flows, while each layout is data the scene manager parses into controls. A typo in an image path or a method name only fails when someone opens that screen. So I want one test that walks every kSceneType value through kSceneManager.shareInstanse().ShowScene and asserts on the current scene. Every non-label control has a non-null _image. Every kButtonControl's methodName passes respondsToSelector. Every kSwitchButtonControl has an _offImage. Any kGameScene has a _manualTexture. Looping over the enum is better than hand-listing scenes because a new scene type is then covered without anyone editing the test.

Showing scenes back to back relies on the singleton. The base EngineTest constructor has to clear kSceneManager's static s_Instanse by reflection, or a manager left over from an earlier test would leak in. For the label test I set a 384×800 screen, open the result scene with ChangeResultScene(9), run one frame, and pin the third drawn item. Its rect is (4.5, 287.5, 375, 50), and its style uses Fonts/main at size 40, yellow, MiddleCenter. That checks the layout-to-screen scaling, not just that something was drawn.